When a WatchedFolder is finalized, its finalizer pauses events, but by then the runtime may already have finalized the underlying watcher. Pausing then can throw during finalization. Pausing events on a folder whose watcher is already disposed should do nothing instead of failing.

WatchedFolder holds a private _watcher, probably a FileSystemWatcher, and its finalizer calls EventsPause. Finalization order between an object and the objects it references is not guaranteed, so the watcher can already be finalized or disposed when the finalizer runs. EventsPause probably toggles something like EnableRaisingEvents on it, which throws ObjectDisposedException on a disposed watcher. An exception escaping a finalizer can bring down the process. I will guard EventsPause itself rather than drop the call from the finalizer, because pausing is still useful when the watcher is alive, and a direct caller could hit the same state.

For the test, I add to the existing watched-folder test. I build a WatchedFolder on the temp folder and dispose its _watcher through reflection, since the field is non-public. That reproduces the finalizer's situation deterministically, without relying on the GC. Then I call EventsPause and expect it to return without throwing. The field name in the reflection lookup has to stay in step with the class.